The global counter `Global.Health` does not hold the player's health. It holds the number of medkits. The shop buys them, the HUD shows them, and the in-game button spends them. The name misleads readers and sits right beside `PlayerMovement.HEALTH`. Rename it to say what it holds. Behaviour must not change.

In this menu code `Global.Health` fills the "Health" GUIText under the weapon picture. The shop handler checks that the player has at least 500 money and fewer than 5 of them. It then increments the counter and subtracts 500. Interface shows the same value on the HUD. Its button, when the count is above zero, calls `PlayerMovement.RecoverHealth()` and decrements it. The doc comment on the field already admits it is treated as a medkit count. Real hit points are `PlayerMovement.HEALTH`, so the name invites confusion. I am renaming the field to `Global.Medkits` rather than only adding a comment, because every reader would otherwise keep tripping on it.

This is a pure rename, so every reference has to follow: the two spots here, Interface's display and its spend logic, the tests that set or assert on the field, and the doc comment. The GUIText object stays named "Health" and the screen still prints "Health: N". Tests should keep checking that two taps on the shop button leave 1 medkit and 0 money, and that a medkit restores health only once.